The memory-access words decide where an address points by switching on the result of Forth.A2M, but the case labels are raw numbers such as 0, 1073741824, int.MinValue and -1073741824. Other files spell the same tags as hex or unchecked casts, so it is hard to see which branch handles which memory region, and easy to mistype one. The switches should be written against the named memory-type constants already defined on Forth, with behaviour unchanged, so that every word reads the same way and the region tags are defined in one place.

In this file, the subtract-from-memory word and both halves of the byte-copy routine switch on the memory type returned by Forth.A2M. The cases test 0 for compiled definition memory, 1073741824 and int.MinValue for two regions that only print "MemoryType 1 Not Implemented" and "MemoryType 2 Not Implemented", and -1073741824 for the string buffer. Those numbers are 0x0, 0x4000_0000, 0x8000_0000 and 0xC000_0000 read as signed ints, so they are the top two address bits. Nothing in them says which region they stand for, and some of the other memory words use hex or unchecked casts for the same values.

Forth already has MEM_DEF, MEM_RSP, MEM_PRM and MEM_WRD, and the small MemoryType wrapper class only re-aliases them under other names. I'll use the Forth constants directly in every switch and delete the wrapper, so there aren't two sets of names for one thing. The switch needs compile-time constants for its case labels, and the wrapper's own const declarations show that these qualify. I'm presuming MEM_DEF, MEM_RSP, MEM_PRM and MEM_WRD equal 0, 0x4000_0000, 0x8000_0000 and 0xC000_0000, which keeps every branch where it is. I'll check that mapping before relying on it. The same rewrite goes into the store, fetch, plus-store, character and byte-move words elsewhere, including the one that copied A2M into a throwaway local before switching.

One thing needs a look while I'm there. In one of the other files, the int.MinValue case prints "MemoryType 1" and 1073741824 prints "MemoryType 2", which is the reverse of this file. Renaming the cases makes that mismatch easy to see, and it should be fixed separately rather than copied. The tests should cover -! on a definition cell and on a string-buffer address, plus a byte copy between those two regions, and check that the results are the same as before.